Several files carry using directives for namespaces that are unused or appear to no longer exist, and a few type names are ambiguous between the business, process and data-access layers. The using lists should be cleaned up so these files build cleanly without ambiguity or dead imports.

This file imports Velrarix.CMS.ApiLibrary.Models, Velrarix.CMS.ApiLibrary.Services.RedundantGenerated and Velrarix.CMS.DataAccess.Contracts. Nothing here appears to depend on them, and the "RedundantGenerated" namespace looks like leftover scaffolding, so I will drop all three. The file also pulls in Velrarix.CMS.BusinessProcess next to several data-access and business-model namespaces. The name Device is probably defined in more than one of these, which makes it ambiguous. Rather than fully qualifying every use, I will add an alias, Device = Velrarix.CMS.BusinessProcess.Device, because that is the one this file means. A sibling file that shares these imports gets the same alias.

Other files get the same treatment. Some aliases pin a business-model type, such as Privileges or Preferences, and the data-access query types are then qualified explicitly. Some UserPolicyType member names change as well. The check here is simply that the solution compiles and that the existing tests still pass. I still need to confirm that no removed namespace supplied an extension method used in this file.